Several test classes each carry their own private copies of the same fixture code: helpers that create a person, a personnel group or a course in the test database. The copies drift apart, for example in the first name used and in whether a group can be given. We want these setup helpers in one shared place, so every test builds its data the same way and new tests don't paste yet another copy.

Today the personnel tests have private AddPerson and AddGroup helpers. The assign-training tests have addCourse, addGroup and addPerson. The training record tests have an AddPerson that takes only a last name, uses "Tr" as the first name and never sets a group. The bodies are nearly the same: AddNew, set the names, set AutoBarcode, assign PersonnelGroup_ID only when groupID > 0, then Save. The test helper class already opens the database and the main view, so I'll put static AddPerson, AddGroup and AddCourse there, which needs the BLL using.

I'll keep the widest shape: AddPerson takes a first name and returns the Personnel object, since the personnel tests use the object. Callers that only want PersonnelID read it from the result. AddCourse takes a category ID, with -1 meaning none, so the assign-training wrapper passes -1. A groupID of -1 must still leave the person ungrouped, and that guard stays as it is. The reflection and modal-answering helpers are moving into a shared place as well, so the personnel and training record test files drop their BindingFlags and System.Reflection usings. The existing tests should pass unchanged, which shows the shared helpers behave the same.